When a palete is opened for conferral in the receiving check screen, the edit request loses two things. The palete's sequestration reason is not carried over. The item's minimum and maximum temperature limits from the caller are also dropped. Saving or validating an existing palete can then clear its sequestration reason or check temperature without the proper limits. Both should be kept.

When a palete is selected, the mapping into paleteRequest copies QtTemperatura, DsLacre and DsObservacao, and the view model sets the stretch/remonte/temperature flags, but CdMotivoSequestro is not copied. Whatever is later sent from paleteRequest probably carries an empty reason and may wipe the stored one. I'll copy PaleteSelecionado.CdMotivoSequestro alongside the other fields, since that is where the request is built.

In the navigation helper that opens the conferir view model, only palete?.Codigo is passed via PaleteCarregado, and OnShow reloads the palete from the service. The temperature minimum and maximum on the caller's palete come from the item. They probably aren't returned by that reload, so they are lost. The helper is the one place that holds them. I'll set viewModel.paleteRequest.QtTemperaturaMinima and QtTemperaturaMaxima there, using null-conditional access so a null palete still works as before. I need to check that paleteRequest is reachable from the helper and isn't recreated in OnShow or by the selection mapping, which would drop the limits again. I'll update the comment to say that the limits are kept too. Tests should check that the reason survives selection and the limits survive navigation, including when the palete is null.